The team slots in the pet bag wire their click listener in two places, once for slots that start empty and once for filled ones. The two copies could drift apart. Every slot, whether empty at start or later filled by a team change, should get exactly one listener that opens the pet named by the slot.

Right now InitTeam loops over the three team slots. An empty slot (id -1) gets a listener through PetTeam[i] directly and is then hidden. A filled slot gets its cell through GetComponent<PetBagCell>(), is renamed to the pet id, gets SetPet, and then gets its own listener. Both listeners call OnPetClick with the slot's gameObject, and the handler reads the id back from the object name. Because InitTeam runs once from Start and UpdateTeam only renames slots, each slot should end up with one listener. Still, the two copies do the same job, and one edit could easily miss the other. I'll fetch the cell once at the top of the loop and add the listener there, before the empty/filled branch. The branch is left to hide the slot or to name it and fill it. PetTeam[i] and its PetBagCell component are probably the same object, but using the component in both cases removes the doubt. An empty slot stays hidden and unnamed until UpdateTeam fills it. Since the handler only reads the name at click time, this is fine.

The tests should show that a pet moved into a slot that started empty opens from a click, and that each click opens it once. The PetTests flows repeat the same open-bag-cell, then FightBtn, sequence, so I'll fold that into a shared helper.